Several key categories in the radio configuration code fetch their server keys and then re-cast the result to a list of matrix keys with `as`. The cast appears to add nothing, clutters the code, and, being an `as` cast, would quietly turn a type mismatch into a null that only fails later on. The same redundant-cast noise runs through neighbouring configuration files. I want these lookups to read cleanly and rely on the compiler's own typing, with each category still returning exactly the same key list as today.

Each `GetKeyList(int count)` override (the symmetric, privacy and RAS key categories) calls `ServerAccessor.GetInstance(true).ListMatrixKeys(type, 0, count)` and applies `as IList<MatrixKey>` to the result. It then maps every element through `ModelConverter.ToUiModel(rc, true)`, casts that to the category's UI type, and collects a list. As the comment in the first override says, an item the converter doesn't turn into the expected type becomes null in the list rather than being dropped. Nothing downstream uses list-specific members; `Select` only needs an enumerable.

The `as` is probably redundant because `ListMatrixKeys` likely already returns a compatible type. I'll confirm its signature before removing the cast. If it does, the cast only adds a hidden failure mode: were the return type ever to change, `as` would yield null and the failure would surface as a confusing ArgumentNullException at `Select`. Without the cast, `var` takes the declared type, so any such mismatch becomes a compile error. I'm not switching to a hard `(IList<MatrixKey>)` cast, because that just swaps one redundant conversion for another. This fits the wider cleanup in sibling files, where casts like `(Guid)item` on an already-typed loop variable, `(IRecSet)` on `GetRecSetByAbsOrRelPath` results, and `(int?)null` in a conditional are being dropped for the same reason.

Edge cases stay as they are. If the server call returns null, `Select` throws just as before. The per-item `as` casts to the UI types are deliberate, so the null-for-unconvertible-item behaviour is kept. A test should pin down, for each category, that `GetKeyList` returns the converted keys in server order, asks for the right `MatrixKeyType`, passes `count` through, and still yields a null entry for an item the converter can't map.